The hook holder classes BlendState and CameraProperties under On.UnityEngine.Rendering are each declared in more than one file, and several orig_/hook_ delegate pairs are declared more than once. The project should build with one merged class per struct, each delegate declared once, and the public hook names unchanged.

Right now this file declares BlendState and CameraProperties as plain static classes. Each one holds EditorBrowsable(Never) orig_X/hook_X delegate pairs that mirror the members of the engine struct. Other files in the same namespace declare static classes with the same names, one of them holding the event and lookup code. Without the partial modifier the compiler sees duplicate type definitions. Marking every declaration static partial merges them into one type. But once merged, delegates that appear in two places (orig_Equals_BlendState, orig_ctor, orig_GetShadowCullingPlane and others) become duplicate members. So those copies must go from the other files, leaving a single home for each pair.

I don't want to rename the classes or nest them differently. Users write On.UnityEngine.Rendering.BlendState.hook_ctor and similar names, and those must keep working. Every part of a partial class that states an accessibility must agree on it, and the declarations that change alongside this one already read public static partial. The removed copies carried useful doc notes, such as the ctor's bool order and why self is passed by ref. I should check whether the kept declarations here already say that, and carry the notes over if not. A test should confirm the build succeeds and that, through reflection, each nested delegate type exists exactly once under the same name with the same signature.